The job list code in JobManager is harder to read than it needs to be. The content-height calculation and the cooldown timer text are wrapped in layers of parentheses that add nothing, and the lookup of the "InfoPart" child takes a needless detour through its GameObject just to get back to the Transform. I want these expressions simplified so they read plainly, with no change to the computed height, the "mm:ss" timer text, or which child objects are filled in.

Today the method that sizes the jobs container computes jobsBoundary as the job count times 550, plus the VerticalLayoutGroup spacing cast to int times the count, plus 50. The comment works this through for four jobs and spacing 20 as 2330. The cast and product are wrapped in extra parentheses. Both places that format a cooldown, one when the job cards are built and one in the per-tick refresh over jobCooldowns, build the text as "0" + minutes + ":" + seconds, padding seconds with a leading zero below 10. Each operand there is buried in two or three redundant parentheses. The "InfoPart" lookup calls Find, which already returns a Transform, and then goes through .gameObject.transform to reach that same Transform.

The whole job is to strip the noise without changing meaning, so I have to get precedence right. A cast binds looser than member access, so it applies to the end of the chain, but tighter than *, so (int)contentPlaceForJobs.GetComponent<VerticalLayoutGroup>().spacing * criminalJobs.Count still truncates only the spacing before multiplying. In the timer string, + binds tighter than ?:, so the parentheses around the whole conditional must stay. Without them the concatenated prefix would become part of the condition. The parentheses inside each branch can go. Dropping .gameObject.transform changes nothing for a found child. If "InfoPart" were missing, the null reference would surface on the next line instead, which is still a failure. I am not touching the minutes and seconds arithmetic itself. The same timer expression probably exists in QuestManager and should get the same treatment so the formatting stays identical.

A test should pin down that jobsBoundary is still 2330 for four jobs at spacing 20. It should also pin down that the formatted text matches the old output across seconds just below and at 10, for example 65 → "01:05" and 70 → "01:10".